Tapping a checkbox or radio button section item whose value has never been set crashes instead of checking it. Refreshing such an item's view (checkbox, switch or radio) crashes the same way. An unset value should behave as unchecked, so the first tap checks it and stores true. Separately, a button's command should decide whether it can run using the same parameter it will be executed with.

In the section item code, OnCheckBoxChecked and OnRadioButtonChecked compare the new state against (bool)_sectionItem.Value. The refresh paths for Checkbox, Switch and Radio also pass (bool)_sectionItem.Value to SetChecked. A freshly created SectionItem has no value, so its Value is probably null. Unboxing null into bool throws, which means the first interaction or refresh on an unset item fails. I'll cast to bool? instead and fall back to false with ??. That treats "no value" as unchecked everywhere this cast happens, and it lets the first tap store true. I could seed a default in SectionItem itself, but that model is shared by other section types that don't hold a bool. Handling it where the bool is read keeps the fix local. The radio refresh still passes true as its second argument, and I leave that as it is.

In the button element, CanExecute is called with null while Execute receives this.Param. A command that checks its parameter, such as p != null, therefore never runs. I'll pass this.Param to CanExecute as well. The test should cover three things. First, an AppButton with a parameter-checking command executes exactly once with "baars". Second, clicking a CoreCheckBox inside a CoreSectionItem wrapping an unset item leaves item.Value equal to true. Third, the same holds for a CoreRadioButton.